The game client has several connection problems. Connecting to a host name that does not resolve leaves the client unable to retry. A host that resolves to an IPv6 address first cannot be reached. A brief "port unreachable" from the server disturbs packet receiving. The connected event can fire more than once. A duplicate client object that gets destroyed disconnects the real one. A destroyed sync manager keeps reacting to client events. Connecting should be reliable, and each of these should fail cleanly or be ignored.

Today `ResolveHostname` returns the first address from `Dns.GetHostAddresses`, and its result goes straight into `IPAddress.Parse`. If the name does not resolve, the parse probably throws inside the connect coroutine. That kills the coroutine with `isConnecting` still set, so the next connect is likely refused. I use `TryParse` instead. On failure it logs "Onbekend server adres", calls `Disconnect()`, clears `isConnecting` and leaves the coroutine. The socket is created with `new UdpClient(0)`, which is IPv4, so an IPv6 first entry cannot work. I pick the first `InterNetwork` address rather than dropping resolution entirely.

In `ReceivePackets`, a connection reset arrives as an exception whose inner `SocketException` has `ConnectionReset`. That happens when a UDP send hits a closed port. Right now it falls into the general catch. I add a filtered catch ahead of that one which simply continues, because the server port may only be unreachable for a moment. The success branch after connecting invokes `OnConnected` itself. I remove that call because the event probably fires elsewhere already, which gives two notifications. I still need to confirm where it fires.

`OnDestroy` always calls `Disconnect()`, so a destroyed duplicate singleton tears down the live connection and reports a disconnect. I guard it with `_instance != this`. `NetworkSyncManager` also needs an `OnDestroy` that unsubscribes from the static events. The tests should check four things: an unresolvable host leaves the client disconnected and a later connect still works. `OnConnected` fires exactly once. Adding a duplicate client causes zero disconnects. After the manager is destroyed, a peer joining spawns no `NetworkPlayer`.